On Mono, picking a new value in a settings drop-down, such as the timeout list, does not enable the settings Apply button. The user can't save that change unless they edit some other field. Choosing a different entry in any of these drop-down lists should count as a config change. The tests should cover this.

The settings Apply button is probably enabled by the config_Changed handler, which is likely hooked to each control's TextChanged. Mono's drop-down-style ComboBoxes raise SelectedIndexChanged on a new selection but not TextChanged. So changing cmbIntervalM, cmbEncoding, cmbTimeout or cmbThreadCount never reaches config_Changed, and btnConfigApply stays disabled. I plan to subscribe config_Changed to SelectedIndexChanged on those four boxes in the constructor, next to the existing Mono workaround for the grid Delete key. I'm not switching the combos' style or rewriting the TextChanged wiring because that would touch designer code and change behaviour on .NET. On .NET both events may fire, so the handler runs twice. That seems harmless if config_Changed only enables the button, but I still need to check it.

The settings test should move cmbTimeout to the next index, wrapping with modulo over Items.Count, and assert btnConfigApply is enabled. After Apply, Settings.Default.Timeout should equal the box's text. After Cancel, the Apply button should be disabled again.